On phones set to a locale that uses a comma as the decimal separator, the camera offset and touch coordinates sent from the native side are misread. The offset can send the camera to the left panel, and fractional touch positions parse wrongly. Numbers from the phone always use dot decimals, so they should parse the same way whatever the device locale is.

The method that reads the camera offset string calls float.TryParse(offset, out camOffsetFactor), and the touch handler calls float.Parse on each half of the "x,y" string. Both overloads use the current culture. Under something like de-DE, a value such as "0.5" is not read as a half. TryParse writes 0 when it fails, and the existing comment says that sends the camera to the left panel. For touch coordinates, "10.5" could come out wrong or throw. I will pass CultureInfo.InvariantCulture explicitly. For the TryParse call, that overload also needs a NumberStyles, so I give NumberStyles.Float | NumberStyles.AllowThousands, which matches what the short overload accepts by default. Switching the sender to commas is not an option, since the x,y string is already split on ','.

Tests should set CurrentCulture to de-DE, send the dot-decimal swipe offsets and a touch of "10.5,100", and then assert the camera x and the coordinate text. They must restore the culture in a finally block.